The input-parsing loop in the stddev code uses throwaway names, `tmp` and `tmpstr`, for the split pieces of each line. That makes the accumulation logic harder to read than it needs to be. The variables should be renamed so they say what they hold, with no change in behaviour.

Each line from `reader` is split on spaces, tabs and newlines into an array called `tmp`. The loop then walks it with `tmpstr`, tries `decimal.TryParse` with the invariant culture, and feeds each parsed value into `sum` through `c.Add`. The names carry no meaning, and the comment "Iterate through elements" already calls these pieces elements. Naming the array `elements` and the loop variable `element` brings the code in line with its comments.

This is a pure rename inside the loop body. The split characters, the parse call, the culture and the accumulation all stay as they are. Both names are scoped to the while body, so no other code should reference them, though a quick search is worthwhile. There is no new behaviour to test. The existing tests should pass unchanged, confirming that sums and sums of squares are identical for the same input.